On the main menu, one press of the back/Escape key acts several times over: it can run back more than once or quit straight from a sub-panel. With the spin panel open, it quits the game instead of closing the panel. Also, after upgrading a hero, the shown data and the next upgrade's gold price stay at the old level. Back should act once per press and respect the spin panel, and upgrades should use the new level's data.

In Update, the first escape check is followed by two more: Input.GetKey("escape") and Input.GetKeyDown(KeyCode.Escape). Each has the same condition and calls Application.Quit() or _btnBack(). One press can therefore fire the handler more than once in a frame. GetKey also keeps firing every frame while the key is held, so a back from a panel can fall straight through to a quit. None of the conditions checks isSpin, so with the spin panel open, Escape looks like the bare menu and the game quits. I'll keep the first check, delete the two copies rather than try to reconcile them, and add !isSpin to the quit condition. I still need to look at whether _btnBack itself closes the spin panel and clears isSpin. A test should check that one press with the spin panel open does not quit and that one press closes only one panel.

In the hero upgrade, Level goes up and gold is taken using _currCharacter.PriceGoldUpgradeOnLevel, but _currCharacter is never reloaded. Until the panel is rebuilt, the next upgrade charges the old price and the stats shown are stale. I'll reload it with SaveGetJsonDataFromLocalStorege.ReturnCharacterLevel(dataPlayerTemp, newLevel) right after the increment and before SaveData. A test should upgrade twice and check that the second charge uses the level-two price.